The DX, DY and DZ laser ports do not recover or shut down cleanly. When a link goes bad (a DX line longer than the receive buffer, a DZ reading that is not hex, or the gateway closing the connection), reception can simply end and the reading freezes. Stop does not end the retry loop, so a stopped port keeps reconnecting, and a port cannot be started again after Stop. A bad link should be dropped and made again, Stop should really stop, and Start after Stop should work, including when Stop lands while the port is still connecting.

Today each port's SocketConn retries in a `while (true)` loop once a second until the connect succeeds. Stop closes the socket and stream and aborts only the tracked connect thread. It never clears `m_isRunning`, so it keeps reporting that Start ran, and Start probably refuses to run a second time. SocketClose checks `socket.Connected` before closing. A socket that a failure has already marked as disconnected is therefore never closed, and a null socket throws inside the try, which skips the flag reset and the alarm. In DzPort, the comment on `intRcvSize` says an overlong frame makes the copy throw and the general catch end reception. So one malformed frame stops the DZ reading for good.

The root problem is that nothing distinguishes "the link failed" from "the caller asked to stop". Without that, I can either make every failure terminal or make the loops unstoppable. I'd add a stopped flag to each port. Start clears it, Stop sets it first, and the connect loop runs only while it is clear. The receive path can then treat any failure as a reason to reconnect unless the flag is set. An alternative is to track the receive threads and abort them too, but they end on the closed socket anyway, and aborting threads is already fragile. Stop will also clear `m_isRunning` after reading it, so Start can run again.

Related pieces: SocketClose should close whenever the socket is non-null rather than only when `Connected`. DyPort should close the socket on a failed connect attempt before sleeping. DzPort's check on `m_Connecting` is a plain read and then a write, which two threads could interleave, so I'd put it under a lock. DyPort currently writes the raw value into `Common.intDY` and then corrects it, so a reader can briefly see the uncorrected number. Computing the value in a local first and writing it once fixes that.

Edge cases I need to think about. Stop can arrive while the connect loop is sleeping on an unreachable port. The abort plus the flag should end it, but I still need to check whether `m_Connecting` stays set after an abort and blocks the next Start's loop. A gateway that half-closes the link must count as a failure that leads to a reconnect. Stop must not race a reconnect that is already in flight.

The tests should pin these down. For DX, a 200-character line should drop the link, a fresh accept should follow, and a valid reading over it should update `intDX`. For DZ, a non-hex frame and a gateway shutdown should each lead to a new connection. After Stop on DX, DY and DZ, the listener should see no pending connection within 1.5 s. Start, Stop, Start on a port nothing listens on should return true both times. I'll keep the port instances in locals so the tests can call Stop. I'll also raise a DZ HMI event before Start, probably to check that firing it with no prior connection is harmless.